Alarm colouring on the graphs is meant to bucket each point's time to whole milliseconds. Today it truncates DateTime ticks to multiples of 1000, which is a tenth of a millisecond. Alarm-range checks should use true millisecond boundaries so colouring matches the intended time windows.

In `ComputeColor`, the X value is read as `DateTime` ticks. The code subtracts `Ticks % 1000` to get `myWindow`, and that window is compared against the `AlarmRanges`. A tick is 100 ns, so 1000 ticks is 0.1 ms and not a millisecond, even though the variable is called `milisec`. The cause is a hardcoded divisor that treats ticks as microseconds. I'll use `TimeSpan.TicksPerMillisecond` (10,000) rather than just changing the literal, because the named constant states the intent. The comment example also needs fixing: 12,345 now truncates to 10,000.

The cast to int stays safe because the remainder is below 10,000. Coarser truncation can pull a point at or just after a range's `StartPoint` back below it. With the strict `>` comparison, that point drops out of the range. The control-library sibling has the same logic and needs the same fix. A test should check that a tick value like 12,345,678 maps to 12,340,000, and that points on either side of a range boundary get the expected colour.